When staff usernames are exported, one staff member without a user record stops user lookups for every staff member after them. All later staff end up with null usernames even when they do have accounts. Each staff member should have their own user record looked up, so one missing account affects only that person.

Inside the staff loop, the code asks sendRequest for "/staff/{id}/user". A missing user comes back as a default Users object with Id 0 and a null Username, because sendRequest puts a new instance in place of null. When that happens, the loop sets continueUsers to false. From then on no request is made, and each later staff member gets a username from an empty Users, which is null. So one gap spoils everyone after it, and the result depends on staff order.

The fix is to stop turning continueUsers off, so every staff member gets their own request. The flag itself stays declared and is always true, so the code runs unchanged. A staff member with no user still gets the empty Users and so a null username, which is the intended result for that person only. I also need to update the comment to describe this. A test should put a staff member with no user record ahead of one who has a user record, and check that the later one still gets the correct username.